The visitor-pages test class carries leftover references to an outside plan. Its summary comment ends with "(issue 4)", and its section divider comments are numbered 1 through 7 (for example "1. contact us", "7. page tops"). Those numbers and the issue tag mean nothing to someone reading the tests now. They also go stale as soon as sections are reordered, added or removed. I want the summary and the section headings to describe only what each part covers, with no issue reference and no ordinal numbers. No test behaviour should change.

The class VisitorPagesTests opens with a summary comment. It lists the areas covered: contact, bug report, testimonials, referral mails, thankyou.aspx, images and the member/dealer page tops. It ends with "(issue 4)". The body is split by long dashed divider comments, each with a number and a topic: "1. contact us", "2. report a bug", "3. testimonials", "4. tell a friend, referral mails, refferal.aspx", "5. thankyou.aspx", "6. images" and "7. page tops". The numbers probably follow the order of some external checklist. Inside this file they add nothing and can mislead, since a "4." heading below a summary that says "issue 4" invites confusion.

The fix is purely cosmetic. I drop "(issue 4)" from the summary and keep the list of areas as it is. I strip the leading number and period from each divider and keep the dashes and the topic text unchanged. That includes the "refferal.aspx" spelling, because it names a page and correcting it in a comment would then disagree with the page name. I considered renumbering or turning the dividers into #region blocks, but that swaps one kind of structure for another. Plain topic names are enough, and they don't break when a section is inserted.

Nothing executable changes. Attributes such as [Collection("site")], [Fact], [Theory] and the InlineData cases stay untouched, as do the test bodies and the helper that picks a state option from select[name$='ddlState']. Other test files in the project probably carry the same numbered dividers or issue tags. Those still need a look so the style stays consistent, and that can be done file by file without touching any logic.

No new test is needed, because no behaviour is involved. The check is that the project still compiles and the existing facts and theories in this class run exactly as before. Test discovery depends on method names and attributes, not comments, so the test count and names should be identical afterwards.